Two problems show up when records are aligned across channel groups and channel values are looked up.

First, the value interpolated from another channel group comes out wrong. It leans toward the earlier sample when the record's time is close to the later one, so a value at t=100.1 between 10 at t=100.0 and 20 at t=100.4 reads 17.5 instead of 12.5.

Second, looking up a channel value from a record's sample and then overwriting that value corrupts the stored sample data itself. Later reads then see the altered value.

Both should give correct, independent results.

In the interpolation branch, the code builds interpValue from earlierValue and laterValue. The weight used is (otherGroupRecord time − record time) divided by (otherGroupRecord time − previousOtherGroupRecord time), which is the distance to the later record. That is the wrong fraction. Linear interpolation needs the distance from the earlier point, so the numerator should be record time minus previousOtherGroupRecord time. The existing comment even describes the inverted behaviour as if it were intended, working 10 at 100.0 and 20 at 100.4 through to 17.5. I'll correct both the formula and the comment, so the worked example gives 10 + 10 × (0.1/0.4) = 12.5 and the result moves toward the later value as the record nears it. The denominator stays unchanged. Whether a zero-length interval can reach this point depends on code outside this branch and still needs a look.

In the channel lookup helpers, the VBB and sample-less path already produces a new object, according to the comment. The sample path, however, returns the very instance held in record.Sample.StandardChannels, CanChannels or CalculatedChannels. The caller then overwrites its value, which mutates the sample in place. The fix is to Clone() the found channel, using null-conditional so that a missing channel still yields null and the null check after it behaves as before.

Cloning at the lookup point is the smallest change. The alternative, having callers stop writing into the returned object, would ripple out to every consumer. I need to confirm that Clone on MelmevoChannel copies the value and the metadata callers rely on. I also need to check that nothing depends on the old aliasing, for example code that expected the sample to be updated through this path. The comment on the standard lookup should say the result is always a new object.

Tests should pin down:
- the interpolation example, checking that 12.5 comes out;
- the endpoints, where a record time equal to the earlier record gives the earlier value and one equal to the later record gives the later value;
- for both the standard and the additional-channel lookups, that modifying the returned channel's value leaves the sample's stored channel unchanged;
- that a name not found in either CAN or calculated channels still returns null.